In the drawing panel, renaming a layer keeps getting interrupted. Whenever the document's save state changes (autosave runs in the background), the whole panel refreshes and the layer list is rebuilt, so a layer name I am typing is thrown away. A save state change should only update the save state text and leave the layer list alone. Separately, deleting a layer always asks for confirmation, even though undo already restores a deleted layer. The extra dialog slows down ordinary editing, so deleting should happen at once and undo should be the way back.

Today the panel subscribes DocumentChanged, HistoryChanged and SaveStateChanged all to the same Service_Changed handler. That handler posts RefreshFromService to the dispatcher, which rebuilds the layer list, updates the undo and redo buttons, and sets SaveStateText. Autosave raises SaveStateChanged from its own thread, fairly often, and each time the layer list is rebuilt. That is what wipes an in-progress layer name edit. The save state has nothing to do with the layers, so the full refresh is simply the wrong reaction to that event.

I will move the save state part of RefreshFromService into its own method. RefreshFromService will call it at the end, so document and history changes still update everything. SaveStateChanged gets its own handler that posts only the save state update. It still has to go through Dispatcher.BeginInvoke, because the event comes from the autosave thread. The new method needs its own null check on _service, since it can now run on its own. When the service is swapped, the unsubscribe must name the new handler too, or the old service would keep calling into the panel. I could instead try to keep the edit alive across a rebuild, but that is harder and does not fit the cause. A document or history change still rebuilds the list, and that is correct, because the layers may really have changed then.

For delete, DeleteLayer_Click looks up the layer name and shows a Yes/No MessageBox before calling DeleteLayer. The message itself says that undo brings the layer back, so I will drop the dialog and call _service?.DeleteLayer directly when a layer is selected. A test should check two things: raising SaveStateChanged updates the save state text without rebuilding the layer list, and deleting a layer removes it at once, with undo restoring it.